The language auto-cycling in LanguageChecker is hard to follow. Its state fields are named `auto` and `nr`, which say nothing about their purpose. The wrap-around point is a bare 13 that silently assumes which language comes last. I want the code to read clearly and tie the wrap to the language list, with no change in behaviour.

When `autoChangeLanguage` is on, Update checks the `auto` flag. The first time through, it sets the flag and calls InvokeRepeating on ChangeLanguage after `speed` seconds. ChangeLanguage increments `nr`, resets it to 0 once it exceeds 13, and casts it to SuportedLanguages. Neither name explains itself. The literal 13 only matches because AR currently sits at value 13 in the enum. I'll rename the fields to `languageCycleStarted` and `languageIndex` and compare against `(int)SuportedLanguages.AR` rather than 13. The sequence stays 1…13, 0, 1, and the comment will name AR.

I could derive the bound from Enum.GetValues, as TextManager.SetCurrentLanguage does. That would quietly change the wrap point if the enum ever got a member after AR or had gaps, though. Referencing AR keeps today's behaviour exactly. The fields are private, so nothing else should need updating, although the "ChangeLanguage" string passed to InvokeRepeating must stay in sync with the method name. A test should pin the order of languages set across repeated ChangeLanguage calls, including the wrap back to 0.